Several places in the Mats viewmodels and editor tools cast objects to the type they already have before calling a member, for example casting the renderer to IModelRenderer just to call RedrawAll. The casts add noise and hide what the code does. Remove them without changing behaviour.

In this viewmodel, both redraw paths cast this.Services.Renderer to IModelRenderer before calling RedrawAll. That is once with (true, false) while dynamic input is being disabled, and once with (false, false) after IsChangingModelExtended is reset. The neighbouring calls, ClearLabelTextureCache and DynamicDimensionsRenderer.Invalidate, already use Renderer directly. So the renderer's declared type probably already exposes RedrawAll, which makes the cast redundant. Other files follow the same pattern: casts to Point2D, IDelegateCommand, the Eyeshot Environment and a collection type, all apparently matching the static type already.

I'll drop the cast and call this.Services.Renderer.RedrawAll with the same arguments. Before doing that I need to check that Renderer's declared type is IModelRenderer or a subtype of it. If it isn't, and RedrawAll were an explicit interface member or an overload with different semantics, removing the cast would change which method runs. A build proves resolution, and a quick check confirms the redraw still happens when the model extends.